Fragments hosted by the main container activity are bound to two different container ids, ContentFrame1 and content_frame. Services that look up the current fragment can end up checking the wrong container. Every main-container fragment, and every lookup of it, should use a single id.

Right now MainFragment, WaitdataFragment and UploadFragment present into Resource.Id.ContentFrame1. HtmlHelpFragment presents into Resource.Id.content_frame, and the two services that call FindFragmentById on MainContainerActivity's SupportFragmentManager also query content_frame. So a service asking for the top fragment probably gets null, or the wrong fragment, whenever the visible one was placed in the other frame. One of those services goes on to call RequestPermissions on the result. I'll point all the presentation attributes and both lookups at a single mainContainer id. I'm choosing a new, clearly named id over keeping either of the two old ones, and the activity layout probably still needs to define it, so I need to check that.

While I'm in MainFragment I'll also drop the static usings of CheckFileService and ActionBarTitleConverter. The matching usings in the other files go too, along with the stale FragmentHandling.* namespaces, since they appear unused. A test should check that the permission-request and fragment-lookup services find the fragment that is actually displayed.